When the trigger file is renamed away, the logger writes "logging level … ended (rename)", but the extended levels stay on: level 2 and level 3 remain set, the CPU thread sampler keeps running, and the property inspector still shows extended logging as enabled. Ending extended logging through the other path also leaves the sampler running. Separately, a rapid burst of watcher events can re-read the trigger file at the same time from several threads. Renaming the file or ending logging should fully turn the levels off and stop the sampler. Re-reads should never overlap.

Right now the rename handler, when the file goes away, only logs the "ended (rename)" line and calls UpdateBarRaiderLogger. shouldLogLevel2 and shouldLogLevel3 stay whatever they were, so anything gated on those flags keeps behaving as if level 2 or 3 were on. EndExtendedLog does clear shouldLog and both level flags, but neither path touches ThreadCountRunning, so a sampler started at level 3 keeps sampling after logging is supposedly over.

In both end paths I'll clear the level flags, stop ThreadCpuSampler only if ThreadCountRunning is set, and then clear ThreadCountRunning. I'll do this before UpdateBarRaiderLogger. EndExtendedLog's comment says UpdateBarRaiderLogger sets no level when every flag is false, so the library keeps its last level, and clearing the flags first lets it see the real state. I won't add an idempotent guard inside the sampler. Checking ThreadCountRunning here keeps the bookkeeping in one place and avoids calling Stop on a sampler that never started.

For the overlapping re-reads, every watcher callback starts CheckContent on its own task. The 300 ms debounce only compares timestamps, so two tasks can probably both pass the check before either records its time. They then race on the flags and could start or stop the sampler twice. Wrapping each of those three call sites in a single static CheckLock makes the re-reads run one at a time, and the debounce then does what it claims. I'd rather put the lock at the call sites than inside CheckContent, because the method can stay as it is, and I'll note in its doc comment that the watcher's calls hold CheckLock.

Stop has to return promptly now that it runs on these paths. In the sampler, the session should stop when cancellation fires, so that the blocking Process call ends. Tests should cover several cases. Renaming the trigger file away must log "ended (rename)", and afterwards the property inspector must report the enabled flag as false. After "Thread count stopped", no further "Top threads by CPU" reports may appear. Stop must also finish well within a bound, around 1.5 seconds, after the sampler has produced reports that include a thread named through NameCurrentThread.